The parameter of `shouldDiscardThisChunk` in `ThemeFilter` is a single letter, `r`. Nothing about the name says it holds the chunk's XML text, so callers and readers have to dig into the method body to find out. The parameter should carry a descriptive name. Behaviour must not change.

`shouldDiscardThisChunk` takes a string `r`, builds an `XmlDocument` with `XmlResolver` set to null, loads `r` through `LoadXml`, and then looks up "level" elements with `GetElementsByTagName`. The string is plainly the chunk's XML, but `r` does not say so. That makes the public signature unclear to anyone calling it. I'm renaming the parameter to `chunkXml` and updating its one use inside the method, the `LoadXml` call. I'm leaving the type, the return value and the parsing steps exactly as they are.

I could add a doc comment and keep `r`, but the name itself is what readers see at every call site and in IntelliSense, so fixing the name helps more. Positional callers are unaffected. I still need to search for callers that use the named argument `r:`, since those would stop compiling. No new test is needed beyond confirming that the existing discard decisions come out the same.